Many source files across the ComptaGenerale code base carry `using` directives for namespaces they never reference. This one imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Interne.Controlleur` without using it. The unused imports should be cleaned out so the files show their real dependencies, produce fewer IDE and analyzer warnings, and are easier to reorganize later.

This file opens with a block of `using` directives for the Analytiques, Consultations, ParametresGeneraux.Comptes, Periodes.Exercices and Stocks.Enumerations namespaces. It also imports `Interne.Controlleur`, and nothing in the file appears to resolve a type from that namespace. I am doing this as part of a wider sweep. The same kind of dead import turns up elsewhere, for example `Common.DataProviders.Spec`, `ChoixEntreprise.ChoixEntrepriseForm` and `Administrations.Entities`. I want each file's import list to match what it actually uses, rather than keeping it to match some old dependency.

I will delete only this single directive and leave the surrounding imports and their order alone, which keeps the change minimal and easy to review. Before deleting it, I still need to check whether the file uses an extension method or a type that would quietly bind through `Interne.Controlleur`. If it does, the compiler will fail to resolve it, or overload resolution could pick a different method. There is no behaviour to unit-test here. The check is that the solution builds cleanly with no new errors and no change in which overloads are picked, and that existing tests still pass.